The main window's code-behind carries leftover using directives (Microsoft, Microsoft.CSharp, Microsoft.Win32) that nothing needs. It also spells out full namespaces for Path, File, KeyEventArgs and Key. This clutters the file and makes it harder to read. It should be tidied without changing behaviour.

At the top of the file there are directives for Microsoft, Microsoft.CSharp and Microsoft.Win32, and I don't believe anything in it uses them. CreateShortcut calls System.IO.Path.Combine and System.IO.File.Exists by their full names. Window_KeyDown declares its argument as System.Windows.Input.KeyEventArgs and compares against System.Windows.Input.Key.F1. I want to drop the dead imports and use the short names instead.

The catch is ambiguity. In a WPF window, Path and File can collide with System.Windows.Shapes.Path or with a forms namespace, and a WinForms reference can bring in a second KeyEventArgs. Removing Microsoft.Win32 does not change this. I still need to confirm that System.IO and System.Windows.Input are imported, probably in the usings I'm not touching, and that the short names resolve to one type each.

The test is mostly that the project builds without ambiguity errors. After that, I'd check that the desktop shortcut is still skipped when CinemaOnline.lnk already exists, and that F1 still triggers the path check when web.Source is set.